The test that runs the assistant's find-best-engineer action on a reservation only passes if the test machine's culture already uses a dot as its date separator. Production machines write dates with dots. The test should behave the same on any machine by reproducing that date format. It must not change the culture of later tests.

At the moment the test sets up ClickInfo for SC_RESERVATION and calls UIInteractions.PerformAssistantAction with FindBestEngineerActivity under whatever culture the current thread already has. Then it reads the first line of updates.txt in the SSAAPI temp folder and compares it against tssoc206. The action probably formats or parses dates through the current culture. So on a machine whose separator is "/" or "-", the answer it writes differs from what the program produces where it really runs, and the assertions become machine-dependent.

I am not going to hard-code an invariant or a specific culture. Instead I build a fresh CultureInfo from the current culture's name and override only DateTimeFormat.DateSeparator to ".". That keeps month names, number format and the other settings intact. I set it on the thread only around the PerformAssistantAction call and restore the saved culture in a finally block, so a failing action does not leak the change into other tests. The reading and assertions that follow are unchanged. The test should pin down that the result is the same whatever separator the host culture uses.